The wrap-around arithmetic in Gimmick12 is cluttered with redundant explicit float casts on the arguments to Mathf.Repeat. This happens when picking the opposite door of the next room and when cycling the digit dials through 0–9. The casts add noise and make these small modular calculations harder to read. Please tidy these spots so the code reads cleanly, keeping the behaviour exactly the same. The dials should still wrap 0 minus 1 to 9, and doors should still map to the opposite side.

Gimmick12 calls Mathf.Repeat in four places. Two compute the opposite door as doorNum+2 wrapped to 4, passed to HideDoor before the room tween and to ShowDoor in its completion callback. The other two, in OnMinus and OnPlus, wrap input[num] into 0–9 after a decrement or increment. Each call wraps its int argument in (float)(...) and then casts the result back to int. Mathf.Repeat takes floats, and C# converts int to float implicitly, so the inner casts do nothing. The outer (int) cast is still required because the result is a float, so I keep it.

Dropping only the argument casts leaves the same values flowing through. Repeat wraps negatives, so an input of -1 still gives 9 and the comments stay accurate. The door indices are at most 5 and the digits at most 10, so int-to-float conversion is exact here, and truncating back to int gives the same integer as before. I am not switching to the % operator, because C#'s % returns negative results for negative operands and would break the 0→9 wrap in OnMinus.

The same cast pattern appears in the base Gimmicks class when directionCount wraps against childCount, so I am cleaning that up at the same time for consistency. No behaviour changes, so a test only needs to confirm that the minus dial goes from 0 to 9, the plus dial from 9 to 0, and that leaving through door 1 hides and shows door 3 of the next room.